Across the WMS controllers, the submit and query actions all wrap their work in TryProcess. Each one awaits it into a throwaway local such as r, o, response or result, and then returns that local on the next line. This adds noise and varies from action to action. The pattern also invites someone to slip logic in between the await and the return. I want each of these actions to return the awaited TryProcess result directly. The HTTP behaviour, the response shapes and the error handling must stay exactly as they are.

Right now each action, for example SimplePickMtrl's submit, SimpleReturnMtrl and SimpleInStock, calls TryProcess with a lambda and with LoginInfo as the input. The lambda takes the request from the closure and ignores its own LoginRequest parameter. It calls the service, treats a null result or a Status of 0 as a failure, and otherwise unwraps result.Data, sometimes taking the "data" entry out of the dictionary. The awaited BaseResponse goes into a local, and the next statement returns it. Nothing reads that local in between, so it adds nothing.

I'll fold each one into a direct return of the awaited TryProcess. I'm keeping the await rather than returning the Task without it. The methods are async and already declare the BaseResponse types, so returning the awaited value keeps the signatures unchanged. It also keeps each action's stack frame when an exception passes through. Where an explicit type argument was given, such as Dictionary<string, object>, object or dynamic, I leave it as it is. The extra arguments "" and the method name passed in the Mis and OEM variants also stay exactly as they are, so TryProcess receives the same inputs. The lambda bodies, and the comments in them about closure use and Status handling, don't change.

The same pattern exists in other controllers: the Mis, OEM and phone in-stock actions, transfer, sub-stock pick, bill and barcode queries, and Bluetooth printers. I'll apply it there too so the controllers read the same way. A test should confirm that each endpoint still returns the same BaseResponse payload on success. It should also confirm that, in the submit actions, a null result or a zero Status still comes back as the same error, with the service's Message. That behaviour should be identical before and after.